The first four bytes of a sheet header record hold the stream position where that sheet's records begin. The code calls this value a size in one place, a modification time in another and flags in a third. I want one accurate name used everywhere, so readers stop misreading how sheets are located.

RecordHeader reads a uint first in its payload and stores it in `size`, with the accessors GetSize2 and SetSize2. WorkbookModel passes that value into SourceToken's constructor, which takes it as `lastModifiedAt`. SourceToken keeps it in `m_lastModifiedAt`, and its doc comment calls it a POSIX UTC modification time, yet the getter is named GetFlags. BiffRecordReader then sets `stream.Position` from GetFlags. So the value really is the offset of the sheet's BOF record, and three different names hide that. The cause is naming only. Nothing reads or interprets the value wrongly.

I'll rename the value to streamOffset all the way through: the field, the accessors and the doc comment in RecordHeader, plus SourceToken's constructor parameter, field, getter and setter. Then I'll update the two call sites and the reader's comment. I'm choosing a full rename over just fixing the comments, because leaving names like GetFlags in place keeps the confusion alive. Read order must stay the same: offset, kind, status, then label. A test should parse a header and check that the offset lands in SourceToken and drives the stream position.